The shop tests and the animal tests each carry their own private copy of the helper that keeps pressing Space through a conversation until a condition holds. The two copies are the same except for how long they keep going before giving up: the shop copy allows 60 tries, the animal copy 30. I want one shared helper that both test classes use, so a fix to how talks are advanced only has to be made once. The shop tests need to keep their longer allowance and the animal tests their shorter one, with the same failure message as today.

Today ShopTests has a private static TalkUntil(Func<bool> done). It wraps Play.RunUntil around a step that returns true as soon as done() holds. Otherwise it presses Space, waits 20 frames with Play.Frames(20) and returns false. The limit given to RunUntil is 60. If the limit is reached, the assertion fails with "the talk did not come to its end". AnimalTests has a private TalkUntil with exactly the same body, but its RunUntil limit is 30. So there are two copies of one idea, and they differ only in that number.

Duplication like this is what drifts. If the press-and-wait rhythm ever needs to change, say a different frame count or a different key, someone will fix one class and forget the other. Other test classes are already moving their shared helpers into common places; StartOnFarm, for example, is now being called through Play instead of being a private copy in HomeTests and MiniGameTests. TalkUntil should go the same way.

The question is where the single copy lives. Play is the obvious home, and I may move it there later. For now the smallest step is to keep the AnimalTests version as the one real helper and make it internal, so ShopTests can call it as AnimalTests.TalkUntil. The only real difference between the copies is the limit, so I make it a parameter with a default of 30. That way every existing call inside AnimalTests keeps its current behaviour without touching any of them. RunUntil then gets that parameter where it used to get the fixed 30. The failure message stays word for word the same.

The edge case that matters is the shop limit. If I simply call the shared helper with no second argument, the shop talks would quietly drop from 60 tries to 30. Some of those talks are long. One shows the seeds maker, says it is yours, and then runs its tutorial. Another buys the pot, puts it away and goes back to the choices. Halving the allowance could turn passing tests into flaky ones. So every ShopTests call site passes 60 explicitly: the seeds maker, the 81170002 craft, the pot purchase, the goodbye back to FarmFreeState, and the flour mill tutorial. The conditions passed in stay exactly as they are now.

Beyond the call sites, the private TalkUntil in ShopTests and its doc comment go away. Once it is gone, ShopTests may no longer use Func anywhere, so its using for System probably needs a look. I also need to confirm that nothing else in the project already has an internal member named TalkUntil that would clash, and that both test classes are in the same assembly so internal access works.

For verification, the existing shop tests are the check. Each one should still get through its conversation and reach the same assertions on money, buildings, cooking tools and inventory, with EngineLoop.Exceptions empty. The animal tests should behave as before, since their limit stays at 30 through the default. If I want the limit itself pinned down, a small check can call the helper with a condition that never becomes true and a small limit, and expect the assertion failure with the unchanged message.